Sending a message to a friend sometimes goes out unencrypted even though that friend has a published public key. This happens whenever looking up the key fails, for example on a network error or an error response. If the key cannot be fetched, the message should not be sent.

Right now the send path fetches the friend's public key from `users/{friendUid}/crypto/publicKey.json` inside a try/catch that swallows everything. A non-success status also just leaves `pubKeyContent` null. Both cases look exactly like "friend has no key", so the message is written in clear. That contradicts the rule stated a few lines later: if the friend published a key, the message is encrypted or not sent. A transient failure should never be read as "no key".

I'll drop the catch, call `EnsureSuccessStatusCode` on the response, and read the body only after that. A failed lookup then throws and the send aborts. The case of a friend with no key still works, because the database answers successfully with the body "null", which the existing check treats as "send in clear".

Callers of this method probably need a look, to make sure they surface the exception to the user instead of crashing. Tests should cover three cases:
- A handler that throws or returns 500 produces no message write and raises an exception.
- A 200 response with "null" sends in clear.
- A 200 response with a key encrypts the message.